The abstract base classes behind our sales transaction records have short, meaningless names, so it is hard to see from a record class such as GMl which layer of the hierarchy it builds on, or which ancestor a cast-qualified field belongs to. The request is to give these shared base types descriptive names that say what they model: generic transactions, transactions with lines, sales transactions, and credit-style sales transactions. Field layout, serialization and version behaviour must stay exactly as they are.

Today GMl derives from GMj. GMj derives from GMW, and GMW derives from Gqh. In BuildFields, several slots of the fields array are filled through casts such as ((GMW)this).W, ((GMW)this).j, ((GqV)this).q and ((GqV)this).V. Those casts matter. GMj declares its own W and j, and GMW assigns base.q as Tax1Total while the subclass has a separate q, so the cast decides which member lands in each slot. With names like GMW and GqV, nobody can tell at a glance what those layers are.

I am going with a plain rename rather than reworking the hierarchy. The names are GMj to CreditTxnBase, GMW to SalesTxnBase, Gqh to LineTransactionBase, and GqV to TransactionBase, which is probably the root those casts reach. The key constraint is that every cast keeps pointing at the same class it does now. It would be tempting to tidy ((GMW)this).W in GMl into a cast to its direct parent. But CreditTxnBase declares its own W and j that hide the inherited ones, so that would silently put a different field into slots 10 and 24. The constructors have to be renamed along with their classes.

Every subclass and cast site needs the same update. That includes GMZ, GPn, GPh and the BuildFields code in the base classes, and probably other records I have not touched yet. I still need to check whether anything looks these types up by name, such as reflection or string-based factories, because the compiler would not catch that. A test should pin down, for GMl and its siblings, that each fields slot holds the same field objects as before, especially slots 10, 24, 33 and 36 in GMl. It should also check that serialized request and response XML is byte-identical.